When a doctor edits a check item that another doctor has already marked as checked, and editing others' checks is not allowed, the warning dialog appears but the typed value stays in the grid row. The rejected value should be reverted so the row shows what it held before. Separately, a result of "自动放弃" (automatic abandonment) on an item with an up/down range should skip the range handling.

In the cell-value-changed handler, when isEditOtherCheck is false and the focused row has CHECKED set to "True" but worker_name differs from the current workName, the code shows a message saying the edit is invalid and returns. That return skips the later flag, state and trimming steps, but the new value is already in the DataRow, so the screen contradicts the message and the value could probably still be saved. My fix is to restore the column from DataRowVersion.Original before returning. A freshly added row has no original version, so I guard with HasVersion. For such a row I leave the value as it is, since there is nothing to go back to. I also update the comment above so it describes this. I write through e.Column.FieldName so only the edited column is touched.

Further down, the range check splits DOWNANDUP on "-". When there are at least two parts, it converts the result to compare against the range. If CHECK_RUSULT is "自动放弃", that text is not a number. So I add that case, after trimming, to the condition guarding the split-range branch. A test should pin down three things: a rejected edit on someone else's checked row shows the original value, a new row without an original version does not throw, and an abandoned result skips the range branch.